Scatter-plot buttons in dialog layouts are built through several differently named helpers (FormatPlotLine, FormatPlotButtonLine, BuildPlot, BuildResidualPlot, BuildScatterPlotButtons and more). All of them produce the same kind of plot button line. There should be one consistent way to build a scatter-plot button, so layouts read alike and are easier to maintain.

In this layout module, Case 121 (or thereabouts) fills items(71) with state.FormatPlotLine, passing the L_Abbe sub type, 72 as the flag slot, the items array and four trailing zeros. The same kind of button appears in other layout files under different helper names. Those names hide that each call makes a scatter-plot button line, with the sub type stored first and the flag slot receiving the menu text. I am moving every such call to the single scatter-plot builder in ButtonFactory, which passes the button type, sub type, top and stored values on to FormatButtonLine.

The arguments stay the same, so the stored values should match what FormatPlotLine wrote. I still need to check that FormatPlotLine used the same button type and argument order. The ordering rule stays: items already holds everything built above when it is passed in, and only slot 88 is written afterward. Slot 72 must stay unassigned. A test should compare the generated line for items(71) and the text placed in slot 72 before and after the change.